The play-through tests only check that no "unexpected" exceptions occurred. Whatever the harness treats as expected is let through, so a run can log exceptions and still pass. "MainSceneRunsAMinuteWithNoOtherException" even says so in its name. Every play-through should now fail on any exception at all, because an exception during play is a defect and should never be quietly tolerated. Some test names in the journey tests also carry prefixes such as J8_ and J12_ whose meaning is unclear. Those names should describe only the behaviour under test, without the prefix.

Today the scenarios ask the Play harness for Unexpected(). In the journey file this happens through the Clean helper, which asserts that the Count is zero and joins the entries into the failure message. The name Unexpected, together with the "NoOtherException" test name, suggests the harness filters the captured exceptions against some allowance and reports only what is left. Whatever sits in that allowance is invisible to every test, so one of those exceptions could spread into new code paths without any test noticing.

I want the assertions to look at the full set of captured exceptions. The harness apparently already exposes them as Exceptions, so I switch every Assert.Empty(p.Unexpected()) to Assert.Empty(p.Exceptions). Clean also changes, checking Exceptions.Count and joining Exceptions for its message so a failure still lists what went wrong. I could keep Unexpected() and empty its allowance instead. That would leave a filter in place that invites new exemptions later, and the call name would misdescribe what the test guarantees. Asserting on the raw collection is simpler and says exactly what is meant. Whether Unexpected() still has other callers, or can go from Play, needs a look across the test project, since more files change than the ones I have open.

The risk is that some scenario really does raise one of the exceptions that used to be tolerated. If so, that test now fails. The correct response is to fix the game code or the scenario setup, not to bring the filter back. The one-minute main-scene run is the broadest of these checks, and its name changes to MainSceneRunsAMinuteWithNoException to match the stricter assertion.

While I am in the journey tests, I drop the J8_ through J12_ prefixes from the test method names. The bodies stay as they are. These are pure renames, so the only possible breakage is a test filter or list elsewhere that refers to the old names, which is worth searching for. After this, each scenario should pin down both its visible outcome and that nothing at all was thrown along the way.